One comment above the history window's Previous/Next handlers runs far past the width its neighbouring comments keep, because its last sentence is tacked onto the end of the line. It should be wrapped to match, so the explanation reads cleanly with no change in behaviour.

The comment above the previous, next and type handlers explains three things. Previous never drops offset below zero and reloads the same page on the first page. A click while loading is true is ignored. Changing the SelectedIndex of type only calls render on the data already held. The last sentence sits on the same line as the middle one, so that line is much longer than the other comments in this block, which wrap at a similar width. I am only going to rewrap it, breaking after "Changing the kind" and carrying "re-renders the data already held without fetching." onto its own comment line.

The wording stays exactly as it is, since it still describes the handlers correctly. The handler code and the load lambda stay untouched. There is no behaviour to test. The one thing worth checking is that the file still builds and that the text is otherwise identical.